After a reconnect, whether from a read failure or from a new connect call, the previous background read loop keeps running against the replaced socket. Stale loops pile up, read from dead connections and can start further reconnects. Each connection should have exactly one live read loop.

Right now ConnectToServerAsync starts a read loop with Task.Factory.StartNew over an async lambda, and that loop runs `while (true)`. When a read throws and `_disconnected` is false, the loop calls ConnectToServerAsync again. The comment says the new call starts its own loop, so this one stops, but nothing actually ends the old loop. If anything else replaces `_webSocketClient`, the old loop also keeps going and may reconnect again. That leaves duplicate readers and cascading reconnects.

My plan is to capture `_webSocketClient` into a local before starting the loop. The loop runs only while that captured socket is still the current one, and the reconnect branch adds the same check. This ties each loop to its own socket without adding a cancellation token or touching other code. One edge case: after a reconnect from inside the loop, the field now points at the new socket, so the old loop exits on its next check. A test should replace the socket and confirm the old loop stops and never triggers a second reconnect.